Properties set through SetProperty (fill and outline buttons, text fill and line colors, and so on) are kept only in a private dictionary on this object. They should live in the engine's application properties, next to the engine's own flags, so that both can see them.

Right now SetProperty writes into a private Dictionary<uint, object>, and GetProperty reads it back with TryGetValue, returning null on a miss. That store belongs to this object alone. The engine keeps its own flags in its application properties, so values set here are split off from those flags. I plan to take the AppPropertyProxy from HclEngineProxy.GetInstance().GetAppProperty() when the field is initialized and route both methods through it. The keys become strings, id.ToString(). I prefer this over syncing the dictionary into the engine later, which would need two stores kept in step.

The proxy uses string keys, so the uint ids must stringify the same way on write and read. ToString on both sides does that. The Key overloads probably pass through to the uint ones, but that still needs a look. I also need to check that GetValue<object> returns null for a missing key, as the old method did.

Another concern is that the numeric ids now share a key space with the engine's flags. That probably explains why FrameLayout's values move from 0 and 1 to 1 and 2. I still need to check for other clashes.

The proxy is fetched during field initialization, so the engine singleton must exist before this object is built. Tests should cover a set-then-get round trip for both overloads, null for a key that was never set, and the value showing up in the engine's app properties.